When a caller changes a field on one row, moves to the next row, changes that one as well and then calls Update once, only the last row is saved. ADO saves the pending row on every move, and callers that lock several documents in one pass rely on that behaviour.

Right now MoveFirst, MoveNext and MoveLast only reset or advance m_nPosition. Any edit begun with AddNew or Edit, and any value written through Field, stays in the DataRow until someone calls Update explicitly. That Update acts on the current row only. So in the sequence Edit, set field, MoveNext, set field, Update, the first row's change never reaches the database. ADO commits the row before the cursor moves, and the calling code was written with that expectation.

I want one private helper that each Move method calls before it changes the position. It should call Update when m_nBearbeitung is not Keine, or when the current row is marked Modified. The EOF guard must come first so that AktuelleZeile is never read past the end. I'm choosing a hook in the Move methods over asking callers to call Update themselves, because ported code assumes ADO semantics. I still need to check that Update resets m_nBearbeitung and leaves the row Unchanged, otherwise Update would run twice. A test should reproduce the locking sequence on rows 1 and 3 and confirm that both rows end up saved.